A sprite sheet built from an atlas that has no sprite by the requested name currently breaks rendering: the render pass fails and errors land in the log. Such a sheet should just draw nothing and log no error, so one bad sprite name doesn't disrupt the stage.

Right now AUISpriteSheet._render reads m_atlasSprite.uvRect straight away. When the atlas doesn't contain the named sprite, m_atlasSprite is probably null, so the render throws and the engine writes an "[Error]" line. The same call can also fail if the atlas or its atlasTexture is null. I'll put a guard at the top of _render that returns early when m_atlas, m_atlas.atlasTexture or m_atlasSprite is null, or when the object isn't visible. Handling it in the render path is simpler than rejecting the name at construction, because the constructor would have to throw or log, and the goal is a silent no-op. AUIImageButton._render has the same problem with visibility, so it gets the same early return on !visible.

For the test, I'll add to the existing sprite sheet test. It redirects Console output to a StringWriter, adds an AUISpriteSheet_Loop using the sprite name "none", and steps the engine once. Then it asserts the captured log has no "[Error]". That checks the missing-sprite case gets through a whole frame without errors.